The set-password form is cluttered with casts that add nothing: controls are cast to Control before being added to the form or registered with the alphanumeric entry helper, and strings are cast to object before being written to the registry. This noise makes the form harder to read and review. The form should read cleanly, with no redundant casts, while behaving exactly as it does now: the same controls in the same order, and the same password and logon-required values saved.

Right now the constructor registers txtNewPsw and txtConfirmPsw with AlphaEntry through explicit (Control) casts. InitializeComponent adds the checkbox, labels, buttons and text boxes to this.Controls the same way. The OK path writes the new password and the "true"/"false" LogonRequired flag through SetValue with an (object) cast on each value. Every one of these is an upcast from a derived type: text boxes, labels, buttons and checkboxes are all Controls, and a string is an object. The compiler would convert them implicitly, so the casts change nothing and only add clutter.

I'll drop the casts and leave everything else alone: the order of the Controls.Add calls, the subkey names, the value strings and the Dispatcher.logonRequired assignments. The one thing to check is overload resolution. For Controls.Add and SetValue(string, object), dropping the cast still picks the same method, so the values keep being stored as strings. AlphaNumeric.AddControl is different. I still need to look at its declaration to confirm it has no more specific overload, for example one taking a TextBox, that the uncast argument would now bind to. If it has one, the behavior could change, and I would keep that cast or check that the new target does the same thing. I also need to look at whether SetValue has any extension or wrapper in scope that could capture a string argument.

Nothing else should need to change. A test would pin down that the form still holds the same seven controls in the same order, and that both password boxes are still registered for alphanumeric entry. It should also check that confirming with logon required writes the entered text under Password and "true" under LogonRequired, and that the other branch writes "false". Both flag values should still be string registry values.